When a player watches a rewarded video to get more life, the reward should happen in normal play. Today it only applies when the advertisement debug setting is on; otherwise the ad result is ignored. A completed video should grant the extra life, and a skipped one should resume the game.

CompleteMethodVideo currently wraps all of its logic in a check on Advertisements.Instance.debug. A comment admits that the ad result is ignored outside debug. So with real ads a completed video never calls MoreLive, and a skipped video never invokes Ready.callbacks. The player stays stuck on the paused or ready screen with no reward. The fix is to drop that gate and branch only on the completed flag: true calls MoreLive, false invokes Ready.callbacks, which hide the ready screen and restart the drain. I'd rather not add a separate non-debug path. The reward logic should be the same whatever the ad mode, and any debug-specific behaviour probably belongs in the advertisement layer.

The test for the MoreLife button should flip Advertisements.Instance.debug to false before clicking and restore it afterwards. It should then assert that the panel returns to Panel.None, Bar.percent lands around 49–50, and turns are moving again. That pins down that the reward no longer depends on the debug flag. The skipped-video path still deserves a look to confirm that Ready.callbacks is wired up in that state.